The method that builds an 8-bit indexed bitmap from a pattern bitmap pins its backing byte array and never releases it. Every call leaks a pinned buffer for the life of the process, and the returned bitmap depends on that buffer. Callers should get a bitmap that owns its pixel data, with no pinned memory left behind.

Right now the method allocates a byte array of the computed size and pins it with GCHandle.Alloc. It then wraps the array in a Bitmap through the stride/scan0 constructor in Format8bppIndexed, sets the resolution from musterBitmap, fills the pixels, and returns that same bitmap. The handle is never freed. Because the bitmap reads straight from the array, the pin can't safely be dropped while the bitmap is alive, and nothing tracks when the caller is done with it. So each call leaves a pinned array that fragments the heap and never goes away.

My fix is to clone the filled bitmap into one that owns its own memory, then dispose the wrapper and free the handle before returning. Clone over the full width×height rectangle keeps the pixel format. I assume it also carries over the resolution and palette, but I should check that the palette survives. The other choice is to hand the handle back to callers so they free it, which spreads cleanup across every call site, and that's worse. A test should confirm that the returned bitmap's pixels match the filled values and that they stay readable after a forced GC.